When the camera shake is triggered again while a shake is already running, the camera does not return to its resting pose afterwards. It stays slightly offset or rotated. Repeated or overlapping shake requests should always leave the camera where it was before shaking.

Right now `begin_shake` starts a new `shake` coroutine on every call. Each coroutine waits `delay`, then captures `shaking_object`'s local position and rotation, jitters it, and finally restores what it captured. If a second coroutine captures its pose while the first is mid-shake, it records a shaken pose. Depending on which finishes last, that pose is what gets restored. Stopping and restarting the running coroutine would not help, because the interrupted one never restores anything. So I ignore new requests while one is active.

I set the guard at the very start of the coroutine, before the delay. That way calls arriving during the delay are also dropped, and I clear it after the restore. Deactivating the object stops its coroutines, so without `OnDisable` clearing the guard, every later shake would be refused. A test should check that two quick `begin_shake` calls end at the original pose, and that shaking works again after deactivation mid-shake.